When the start index points at the last entry of the destination list, the reuse routine does nothing and returns 0, though that entry is in range and should be considered. Also, when there are more added source records than collected reusable slots, it can read past those slots. Slots should be reused up to the last index, and it should stop cleanly when slots run out.

The guard compares intStartIndex with strict less-than against destListTmp.Count - 1. So a start index equal to the last index skips the whole block and returns 0, even though the loop that follows runs with intLoop <= Count - 1 and would handle that slot. The comment says the same thing ("unless intStartIndex lies before the last index"). I'm changing the guard to <= so it matches the loop bound, and rewording the comment: nothing is reused only when the start index is past the last index. An empty list still gives Count - 1 = -1, so any non-negative start index is still rejected.

In the added-record case, ConvertItem indexes removeImage[addCount] with no check against removeImageIndex, the count of collected slots. Once the added records outnumber the slots, that reads stale or out-of-range entries. I'm adding a break when addCount >= removeImageIndex, which leaves the extra records unplaced and avoids the overrun. This is inside a switch, so that break probably only leaves the switch case and not the outer loop. That still skips the conversion, which is what I need. Tests should cover a start index equal to the last index with a reusable slot there, a start index past the end returning 0, and more added records than free slots.